The Period entity spells out its field metadata with named arguments (isIdField, isUpdateable, isCreateable) in both its Fields list and its PeriodField enum attributes. Every other entity passes the same flags by position. The shared field and attribute types are being reworked across the connector, so this one file depends on parameter names that the rest of the code never relies on. Period should follow the same form as its siblings. Every field must keep exactly the id, updateable and createable flags it has today, and the two lists must still agree with each other.

Period describes its eleven fields twice. One copy is the static SObjectField entries in the nested Fields class. The other is the FieldEnum attributes on the PeriodField enum, and the comment there says a change in one list has to be mirrored in the other. Every entry passes its three trailing booleans by name: isIdField, isUpdateable, isCreateable. The other entities I'm touching in this reorganization pass them by position. AssetActionSourceField does it with its FieldEnum attributes, and another entity does it with Common.SObjectField.

Those other entities are being moved onto relocated types. FieldEnum is now reached as SalesforceConnector.FieldEnum instead of through the Enums alias, and ReferenceSObjectField is now qualified under Entities instead of Services. Named arguments bind to the parameter names of whichever constructor ends up being resolved. If the relocated SObjectField or FieldEnum names its parameters differently, Period is the only file that stops compiling. That is probably the case, but I still need to look at the final constructor signatures to be sure. Positional arguments depend only on order, and every other entity already relies on that order.

I could keep the named form and rename the constructor parameters to match. That would tie the shared types to one entity's spelling and leave Period looking different from everything else. I'll drop the names and keep the values in the same order instead. The named form already lists them in the positional order (name, CLR type, soap type, id flag, updateable flag, createable flag), so no value changes position. This only holds if the constructors really do take the flags in that order. The other entities support this: their Id entries pass "id", true, true, false and their system fields pass false, false, false, which matches what the names say here. Comparing against the final signatures is still worth doing.

The edge case I care about is that a flag silently swaps meaning. Two booleans with no names are easy to transpose, and the compiler won't catch it. So I'll carry the values over exactly. Id stays true, true, false, as the summary comment says: updateable but not createable. StartDate, EndDate, SystemModstamp and IsForecastPeriod stay false, false, false, which makes them read-only. FiscalYearSettingsId, Type, QuarterLabel, PeriodLabel, Number and FullyQualifiedLabel stay false, false, true. The Fields list and the PeriodField attributes have to get identical triples, because the comment warns that the two are meant to stay in step. The types stay as they are, including DateTime?, bool? and int? for the nullable ones.

Other parts of the reorganization still need checking. I need to confirm that FieldEnum and SObjectField resolve correctly in this file through its existing using directives, since other files are changing how they reach these types. I also need to check that nothing else in the project builds these types with named arguments tied to the old parameter names. The summary comment above Fields explains which fields are read-only, and it stays accurate because no flag changes.

A test should use reflection over PeriodField and check each member's FieldEnum attribute. It should also read each static field on Period.Fields and assert the full flag triple per field: Id updateable-only, the four date/system/forecast fields all false, and the remaining six createable-only. It should also assert that for every name the enum attribute and the Fields entry agree on soap type, CLR type and all three flags. That pins down behaviour across the argument-style change and catches a future edit that updates only one of the two lists.